In two places the tab focus code lays out the background highlight behind the focused tab using a local variable named just `f`. The name says nothing about what the rectangle is for. Give it a descriptive name so the layout code is easier to read, with no change in behaviour.

There are two spots: one inside the swipe animation callback, and one at the end of the method that places the focus indicator. Each builds a rectangle from the focus rectangle's location, keeping its width but using TAB_HEIGHT for the height. That rectangle is passed to AbsoluteLayout.SetLayoutBounds for TabFocusBg, and it is stored in a local called `f`. A single letter is hard to follow next to nearby names like `rect`, `focusRect` and `w`, especially inside the lambda. I'll rename both to `bgBounds`, because the rectangle is the bounds of TabFocusBg.

This is a rename only. The values and calls stay exactly as they are, and nothing else needs to change. Each variable is local to its own block, so there is no clash, but I still need to check that `bgBounds` doesn't shadow anything in those scopes. No new test is needed. Building the project and checking that TabFocusBg still tracks the focused tab during swipes is enough.